The scene-building host code repeats itself across level parts. The walkable node graph over the ground is written out by hand in each place that builds a level. The loot and pickup prefabs are registered twice, once by the tutorial and once by the enemy part, with small differences between the copies. Parts also guard against shared objects that should always exist, such as the canvas and the coin prefab. On top of that, the Level record carries fields nobody reads. I want one way to build each of these things, so that the main levels and the tutorial stay in step and the scaffolding is shorter.

Today the main level builder hand-rolls an AstarPath object under the environment transform. It fills a PointGraph with nodes every 2 m over x -48..48 and z -48..88, and the tutorial repeats the same loop for x -6..6 and z -16..44. Block creates a collider object but returns nothing, so the tutorial's Fence redoes the same work inline. BuildGameplay calls a list of parts (BuildPlayer, BuildHud, BuildEnemies and the others) that are declared as partial methods. Partial methods quietly vanish when no body exists, so a missing part shows up only as an absent object at runtime. Level also has PlayerFeet and Camera fields, which are probably unused.

The need is duplication and drift. The pickup registration in the tutorial and in BuildEnemies has already diverged: the enemy version sets the soul's size and the tutorial's does not. Guards such as `lv.Canvas != null ? ... : Kit.Canvas("ShopCanvas")` and the TryGetValue on "CoinPickupPrefab" hide ordering mistakes instead of exposing them.

My plan is to pull the node-graph loop into a small Graph(env, x0, x1, z0, z1) helper and make Block return the GameObject so Fence can reuse it. I'll drop the partial declarations and make each part an ordinary static method, so a missing one fails at compile time. I'll also remove the dead Level fields. I'm keeping the 2 m step and the inclusive `<=` bounds exactly, so the node counts don't change. Other helpers in sibling files (Loot, Place, Spikes, ChestPrefab taking a value) follow the same idea. Every part file must change from `static partial void` to `static void` at the same time, or the build breaks.

Before deleting PlayerFeet and Camera I need to confirm that nothing reads them. I also need to check that BuildHud always sets lv.Canvas and that Loot always registers "CoinPickupPrefab" before BuildChestAndShop runs, because those lookups will no longer be guarded. A test should build each level and the tutorial and check three things: the AstarPath graph has the same node positions as before, the shared prefabs (soul, pickups, coin) exist, and the fence and wall colliders still have their sizes.